Local variable names in the XML-parsing code (such as `sess`, `ss`, `sstat`, `xElements`, `BoxOuputChannels`, `tmp`) are cryptic or misspelled. This makes it hard to tell settings elements from status elements when pairing them. Rename them so the names say what they hold. Behavior must stay exactly the same.

In `ProcessRF`, the `rf_data` element from `_settings` is held in a variable called `sess`. The loop pairs each `rf_channel_list/chan` from settings with the `channel_list/channel` entry at the same index in the `output` status, using the names `ss` and `sstat`. Nothing in those names says which side is settings and which is status. That matters because `SingleOutputU159` takes the status element first and the settings element second. I'll name the settings root `sett`, and name the two loop items `chan` and `channel` after the XML elements they come from. The constructor argument order stays as it is.

This is a pure rename. The XPath strings, the null-conditionals and the loop bound on `s?.Count` all stay untouched. One existing risk is left alone on purpose: `st` may be null or shorter than `s`, and indexing it would then fail. The same cleanup applies in the other parsers, including fixing the `BoxOuputChannels` typo and renaming `tmp`/`ntest` in the alias getter. There is no new behavior to test. Building the project and running the existing parsing tests should show identical results.